A bug infestation must not start when the colony has no crop field, including after the last field has been destroyed. Today this case is meant to end with "no event", but the lookup of the most grown crop does not give the empty result that the code checks for.

In BugInfestationEvent the most grown crop is picked with contentOfResources.MaxBy(...). That call binds to System.Linq, and the code then tests mostGrownResource.Value == null, as if an empty source gave a default pair. For a sequence of key/value pairs, Linq's MaxBy probably throws on an empty source instead, so that guard may never be reached. TranslatorsDashboard relies on the same assumption, and its comment says so. Rather than guarding each caller, I make the non-extension Extensions.MaxBy return default when the source is empty. I point both callers at it explicitly and update its summary. I keep it a plain static method so x.MaxBy(...) still binds to Linq without ambiguity.

The test should cover the harder path, where a field existed and is gone. I place and build farmTomatoSoil, let a frame run, destroy it, run another frame, then assert that TryStartEvent on BugInfestationEvent returns false.